When the data server is reachable, the launch run stalls: a news splash appears and waits for its close button, so the game never goes on to load "New Title". The run ends without reaching the title scene. The launcher should dismiss the splash the way a user would, so startup continues to the title.

Right now the program places the launch scene's script objects and then loops, calling Engine.Update(frame) and sleeping for one frame. The loop runs until titleLoaded is set or 30 * 15 iterations pass. Nothing in the loop touches UI. When the data server answers, the launch script probably shows its news splash and holds there until the close button is pressed. So titleLoaded stays false, the loop times out, and the BootChecker is never placed.

Inside the loop, right after each update, I'll check whether splash exists and whether splash.newsSplash.activeSelf is true. If so, I'll call splash.OnCloseButtonClicked(), which is the same handler a click would run. I prefer that to deactivating the object directly or skipping the splash, because the handler probably runs whatever follow-up the script expects after a close. The null check covers the case where the object isn't placed. The activeSelf check keeps the call from repeating after the splash closes, and makes it a no-op when the server is offline and no splash appears. The header comment needs to say this too. A test should check that "New Title" loads with the server online.